The decimal form field (UCDecimalField) still goes through the runtime Translator. It calls it in both constructors and looks up its validation messages by string key ("EDSD_3059", "EDSD_3064", "EDSD_3066"). The other form field controls are being moved off this lookup, and the decimal field should do the same. Its required, must-be-positive and non-zero errors should come from the strongly typed message resources. That keeps the field consistent with its siblings, and a missing message is caught at build time instead of at runtime.

Today both UCDecimalField constructors call Translator.TranslateControl(this) before InitializeComponent. Validation builds its error text with Translator.GetControlValue and a key string, then formats it with FieldName. Three messages apply. EDSD_3059 is for a required field whose value is empty. EDSD_3064 is for the Number rule when DecimalValue is at or below zero. EDSD_3066 is for the decimal or SignedDecimal rules when the value is exactly zero. The sibling controls (string, autocomplete, date-time) are switching to WinSal.Resources.Mesaje for EDSD_3059, so this field should too.

I'll drop the TranslateControl call from both constructors. It runs before InitializeComponent, so it probably had little to translate at that point anyway. I'll replace each GetControlValue lookup with the matching Mesaje property and keep the same string.Format call with FieldName. Keeping the key names unchanged makes the mapping one-to-one. I'd rather not swap to a different lookup helper, because typed resource properties give compile-time checking. The rest of the validation logic stays as is, including the condition order and returning false after setting the error.

I still need to confirm that Mesaje defines EDSD_3059, EDSD_3064 and EDSD_3066, and that each contains a {0} placeholder. I also need to check whether anything else in this class still needs the Translator import. A test should set Required on an empty field and check the 3059 text with the field name in it. It should also check the 3064 text for a value of zero or less under the Number rule, and the 3066 text for a zero value under the decimal rules.